The TWAIN module refers to a CIE XYZ color space and to error codes for a null argument, a native block that cannot be locked, and an item index outside a capability container. The core library defines none of these, so the TWAIN code cannot build. These names need to exist in the core enums.

The color space enum ends its real members at YUV, followed by ColorMask = 0x00FF. Nothing there stands for CIEXYZ, but the TWAIN pixel type mapping needs one. I will add XYZ right after YUV so it takes the next implicit value. Only its uniqueness matters, and it must stay inside the ColorMask bits so masking a ChannelGroupType still returns the color space. The static channel-count table also needs XYZ set to 3. I still need to check that s_ColorChannelsQty is sized large enough for the new index, or it will fail at type initialisation.

In the error code enum, I will add NULL_POINTER, OUTOFMEMORY and INDEX_OUT_OF_RANGE after IMG_ERR_LICENSE_EXPIRED, which gets a trailing comma. Adding them at the end leaves every existing implicit value where it was. A test should check that XYZ differs from the other color spaces and is unchanged by ColorMask, that its channel count is 3, that the three new error codes are distinct, and that earlier codes keep their values.